The launcher passes small pairs of values around as bare tuples. Examples are the resolution choices, the ticket categories and the social links. Every reader therefore has to remember what Item1 and Item2 mean, such as which one is the width, the category id or the link label. That makes the code easy to misread and easy to get wrong when editing. I want these pairs to carry meaningful element names at every place they are built and read, with behaviour left exactly as it is.

Scaling.ResolutionChoices returns a List<(int, int)>, and every consumer reads Item1 as the width and Item2 as the height. Those consumers are the filter that drops 3200 when the display isn't scaled, the fits-the-screen filter, the area ordering, the report line in Describe, and the options dialog that builds the resolution dropdown and marks the "(screen)" entry. The ticket dialog has the same problem: its category array is (id, name), read through Item1 and Item2 in CategoryId and in the radio button text. The social links array is (label, url) and is read through Item1.

I'll give the tuple elements names, so the return type becomes List<(int Width, int Height)>, and switch every reader to those names. Introducing a small struct or reusing Size would also work. But named tuples keep the literals like (1280, 720) unchanged, keep tuple equality for the list.Contains((sw, sh)) check, and need no new type. Element names don't take part in tuple conversion or equality, so Contains and the ordering behave exactly as before.

For the two arrays built with new[] { ... }, the inferred type has unnamed elements. So I declare the variable with an explicit named tuple array type instead, and the conditional between the two category arrays converts to it. The callers in other files, which still read ItemN, need updating along with this. Item1 and Item2 would still compile, but the point is to stop using them. There is no behaviour change to test beyond the existing output. The Describe report line and the dropdown entries should read the same width-by-height text, and CategoryId should still return the checked category's id.